Clean up the redundant casts in the design properties automation class. Almost every accessor for Density, Number, Description and the standard design properties wraps `design`, `getOwner()`, the design session and the jgl iterators in casts to types they probably already have. It also casts plain nulls and freshly constructed objects. The clutter hides what each accessor reads and writes and makes the class tiring to review. The class should read plainly and behave exactly as it does today. The same tidy-up is under way in neighbouring automation classes.

Right now each accessor in this class reaches the workspace through a chain of casts. `set_Density`, `set_Number` and `set_Description` cast `design` to `IDesignComponent`. They then call `getOwner().getDesignSession()` and cast the result to `IEngineeringSessionReplicated` before calling `setWorkspaceProperty`. The getters cast the owner to `IWorkspace` before `getProperty`. `get_Density` goes through `(object)` before casting to `java.lang.Double`. The property lookup has more of the same. It casts a new `StandardDesignProperties` to its own type, casts `null` to `Profile` and to `object`, and casts `getFlattenedProfile()` to `Sequence`. Each step of the iterator walk is cast to `Container`, `InputIterator` and `Enumeration`. The NCW accessor casts a new `DesignProperties_NCW` to `object`.

None of these casts seems to carry meaning. I believe `design` is already declared as something that exposes `getOwner()`. The owner's `getDesignSession()` probably already returns a type that has `setWorkspaceProperty`. The owner itself probably exposes `getProperty`. `properties` is probably typed so that `start()` hands back a `ForwardIterator` with `atEnd()` and `nextElement()`. I'll confirm each of these against the declared types before dropping a cast rather than assume it. If one of them is a real narrowing, for example a session method that only exists on the replicated interface, removing its cast is a compile error, not a cosmetic change. Casts on `null`, on `new` expressions, and up to `object` change nothing at all.

I'm choosing to drop the casts outright, not to move the chain into a helper such as a cached owner or session field. A helper would change when `getOwner()` is evaluated, and that could matter if the owner can change during the component's life. Dropping the casts keeps every call, its order and its arguments the same. I'm keeping the casts that do real work: `(java.lang.Double)` on the result of `getProperty`, `(Profile)` after the `is` check, and `(NameValuePair)` on `nextElement()`, since those narrow from `object`.

On edge cases, the behaviour must stay the same. A missing Density still reads as null and becomes 1. `get_Number` and `get_Description` still go through `genCastToString`, so a null property stays null. A stored `standardDesignProperties` value that isn't a `Profile` still leaves `properties` null. `foundMatch` is still set only on a name match. The one behavioural difference from removing a checked interface cast would be a lost InvalidCastException if the runtime object didn't implement the interface. Where the static type already guarantees the interface, that exception can't occur, so nothing observable changes. The new lines also use spaces where the file uses tabs, so I should keep the indentation consistent with the surrounding code.

The same pattern appears in sibling automation classes, and I'm cleaning those in the same pass. They include the adapter sponsor registration through `getAdapterSelector()`, the client update iterator walk, and the drawing session calls such as `setName`, `newEmptySheet` and `addImage`. In each of these I need the same check: confirm the declared return type really offers the method before removing the interface cast.

Tests should pin down the observable behaviour. Setting and reading Density should round-trip a value, and an unset Density should read as 1. Number and Description should round-trip strings, and unset values should come back as null. The standard property lookup should find a value when the `Profile` contains a matching name and report nothing when it doesn't. A non-`Profile` stored value should leave the cache empty. The NCW accessor should return the same wrapper instance on repeated calls.